Two edge cases in the data matrix misbehave at the grid border. When the last column and last row are NoData, filling holes leaves wrong or missing values there instead of copying each cell's neighbour. A value step at the west edge lets front detection reach cells outside the grid. Both should work at the edges, with tests that keep them working.

In FillHoles, the border patch fills the last column from its left neighbour, then the last row from the cell above. Each loop starts at index 1, but the offset does not. For the column it starts at Width - 1, which is row 0. For the row it starts at (Height - 1) * width, which is column 0. So every check and copy lands one row or one column early. The fix is to start the offsets at the first cell each loop visits, adding width for the column and 1 for the row. The existing comment already describes the intended order, so the loops stay as they are. In the test I build a 5×5 Ramp, set the last column and last row to NoData, and call FillHoles(3). I then assert that (4,3) and (3,4) both come back as 3, which is the value their neighbours supply.

In FindFronts, the flood fill queues neighbours such as X - 1 with only a visited check and a gradient check. At the west edge that reaches X = -1, and GetGradient there probably misbehaves. Adding a bounds check against a Rectangle2D of Width by Height before GetGradient stops that. The test makes a step right at the west edge. It expects 16 front points, all with X between 0 and 1.